The Builder's asset browser lists only sparks, so a map package can't be browsed, imported, exported or dragged anywhere. Loading a map into the map editor or the map explorer means handing it over some other way, not through the browser the way sparks go. I want a separate Maps browser panel that works like the spark browser but lists, imports and exports map files from their own folder under Assets. A map tile dragged onto the map editor or the map explorer should load that map there. The existing spark browser must keep working exactly as it does now.

Today `BrowserPanel.Build` makes one panel, `PanelPrefabs.AssetBrowser` with the title "Asset Browser". It wires the search, folder, index and Import/Export/Create buttons to a `Browser`, and its only importable type is `Constants.FileExtensions.Spark`. The builder never sets the folder or the search pattern, so the component's own defaults probably decide what it lists, most likely Assets/Sparks and the spark extension. The Import and Export buttons get only `_browser`, so whatever file type they use is also left to their own defaults. That is why a map can't reach the map editor through the UI: the browser never lists it.

I'd rather not teach the one browser to show both kinds. Sparks and maps would share a folder view and a search, and every drop target would have to sort them out. A second panel built by the same code is cheaper. I'll turn the body into a private `Build(realName, additionalPath, extension)` and keep the public `Build()` calling it with the asset browser name, "Sparks" and the spark extension. The title becomes `realName`, which for the existing panel is still "Asset Browser". A new `Maps()` calls it with a map-browser name, "Maps" and `Constants.FileExtensions.Map`. The builder then sets `additionalPath` and `searchPattern` ("*" plus the extension) on the `Browser` explicitly for both panels, so the spark panel stops leaning on defaults too.

The Import and Export buttons need their own extension. I'll set `_fileExt` on each, with the leading dot trimmed, because those buttons probably want the bare extension while the search pattern and `importableFileTypes` keep the dot. To set it, `Tool<T>` has to return the component it adds instead of void, which works because `Ui.Set` hands back the object it set. Create stays wired as before, with only `_browser`.

Outside this file, `PanelPrefabs` needs a `MapBrowser` name, with "Map Browser" as the likely string. It has to be added to `RealNames` and registered against `BrowserPanel.Maps`, or the panel will never be built or get a tab. I still need to check that the map editor and the map explorer accept a map tile dropped from a browser. Whether the explorer already handles that drop needs a look.

The drop test should stop feeding the map editor a preview by hand. Instead it should click the Map Browser tab, open "My Maps" and drag the map tile onto the map editor, then check the ground loads. Next it switches back to the Asset Browser tab and drops a spark, as it does now. Last it drags the same map tile onto the Map Explorer and checks that a new `Map` instance named after the package replaces the loaded one.